The Python wrapper getters that return Rectangle values, such as WmfRegion.BoundingRectangle, still use the old location of the struct-boxing helper SiApiStruct. They need to follow it into its new value-types namespace so the bindings keep building and the host keeps getting a handle for struct results.

Right now the BoundingRectangle getter reads the region's Rectangle and wraps that copy in Aspose.PyGC.SiApiStruct<Rectangle> before passing it to GenericMarshaler.FromNotNullInstance. The helper is moving to Aspose.PyGC.WrpValueTypes, probably to group the value-type wrappers together. That leaves every fully qualified reference pointing at a name that no longer resolves. I could add a using directive. But these wrappers all spell out full names, some with a global:: prefix, so the safer and more consistent fix is to change each qualified name in place. That avoids any ambiguity with other types named SiApiStruct.

The behaviour does not change. The getter still returns a snapshot, so editing the returned value does not write back into the region, and the existing comment stays true. The same edit is needed in every Rectangle getter: the EMF record Bounds properties, OutputRect, ExportArea, InterestArea, and the mask Bounds and SelectionBounds. Others probably still need a search. A test should check that BoundingRectangle returns the right values from Python and that changing the result leaves the region unchanged.